After the designer resets the dialog's InputsOutputs property, reopening the component browser does not start at the toolbox item set on the new InputsOutputs object. It should select that item, so users land where they expect after a reset.

The existing test shows the dialog, lets the user pick a categorized component, and checks that dialog.InputsOutputs.CurrentToolboxItem records CategorizedComponent. What is not covered is a reset through the property grid: TypeDescriptor's ResetValue on InputsOutputs. Reset probably swaps in a fresh object, and the dialog may still hold state tied to the old one, such as a cached selection or handler. The browser would then open at the stale item instead of the new object's CurrentToolboxItem. Where that state lives still needs a look, and the fix belongs on the product side, not the test side.

In the test, I reset through the descriptor exactly as the designer would, not by assigning a new instance myself. Then I set CurrentToolboxItem on the new object to the PointBinder item from the same items list and show the dialog again. The test should check that exactly one ListView item is selected and that its text is PointBinder, then cancel so the result does not overwrite anything.